When a booth is renamed in the booth edit screen, the new name is never saved to the database. The other booth fields are updated, but the stored name stays the old one. Renames should persist like every other edited field.

The update method builds "UPDATE" on DBSchema.TBLBOOTHS with a SET clause for each member that is not null, starting with m_strBoothUserName. It uses bComma to place the separators. The WHERE clause matches BOOTH_NAME against the escaped strBoothNumber. Nothing ever writes BOOTH_NAME itself, so a changed m_strBoothName is silently dropped. I will put the name first in the SET list when m_strBoothName is not null and set bComma, so the existing comma logic for the later fields keeps working. The WHERE stays keyed on the old name, which means callers must still pass the booth's current stored name as strBoothNumber.

I bind the new name as a "?" parameter instead of concatenating it through EscapeSql. It is free user text, and a parameter avoids quoting issues. Because "?" placeholders are positional, I still need to check whether any of the later fields also bind parameters. If they do, their order must match. A null name leaves the column alone, and an unchanged name simply rewrites the same value. A test should rename a booth, confirm it reads back only under the new name, and confirm the other fields still update. It should also check that an update without a name leaves the name untouched.